The skill-damage check in Mato and the ougi hit check in Ougi each declare two temporary vectors, `_wordPos` and `_screenPos`, and fill them in over several lines just to test whether an object is on screen. I'd like this tidied so it reads more directly. Hit detection and damage must behave exactly as they do now.

In Mato, when PlayerMgr.IsSkillDmg() is true and both the main camera and mdl exist, the code copies mdl.transform.position into `_wordPos`. It then passes that to cam.WorldToViewportPoint and stores the result in `_screenPos`. The bounds test is x and y strictly between 0 and 1, and z strictly between 0 and 50. If it passes, ApplyDamage(PlayerMgr.SkillDamage(), false) is called. `_wordPos` is never used again, so the split declarations are just noise. The Ougi hit check does the same thing with m_OugiCol.transform.position, and I'll collapse it the same way so the two stay consistent.

I'm keeping `_screenPos` as a named local rather than calling WorldToViewportPoint inline in the condition. The viewport point is checked component by component six times, so computing it once matters. The null checks, the comparison bounds and the calls that follow are unchanged, so there is nothing new to test. I'll do a quick check that skill damage and ougi hits still land only on objects in view.